In the model processor, the flag that records whether every geometry in a mesh has texture coordinate 0 is just called `b`. That makes the tangent-frame step hard to read. Give it a name that says what it tracks, and keep behaviour exactly the same.

Right now, after `MeshHelper.CalculateNormals(mesh, false)`, the processor starts a local `b` as true. It then ANDs into `b`, for each `GeometryContent` in `mesh.Geometry`, whether that geometry's vertex channels contain `VertexChannelNames.TextureCoordinate(0)`. Tangent frames are calculated only when `b` is still true. The comment inside the loop explains the rule, but the `if (b)` check by itself says nothing, so the reader has to go back to the loop to see what it guards.

I'll rename the local to `hasTextureCoordinates`. The change is limited to the declaration, the accumulation line and the condition. I'm not restructuring the logic, for example into a LINQ `All` call or an early break. A pure rename is easy to check. The accumulation still short-circuits, so the result is the same for a mesh with no geometry (true) and for a mesh where any one geometry lacks the channel (false). The variable is local, so nothing else needs to change. Existing processor tests, if there are any, should still pass unchanged, and no new test is needed.